The two dispatch dictionaries in RvtUpdater are called Delegators and Delegators2. The names don't say what they hold. A reader has to find the constructor to learn that one maps element type names to material-editing routines and the other maps them to material-reading routines, and "2" invites mixing them up. The goal is that each field's name states its role, so GetMaterial and ChangeMaterial read clearly at the call site. This is a readability cleanup only. The dispatch behaviour, the supported element types ("Wall", "FamilyInstance", "Floor") and the public methods stay as they are.

RvtUpdater keeps two private dictionaries keyed by an element's runtime type name. Delegators maps to MaterialEditDelegator and holds EditWallMaterial, EditFamilyInstanceMaterial and EditFloorMaterial. Delegators2 maps to MaterialGetDelegator and holds GetWallMaterial, GetFamilyInstanceMaterial and GetFloorMaterial. ChangeMaterial indexes the first with e.GetType().Name, and GetMaterial indexes the second the same way. Nothing in the names says which dictionary reads and which writes, and the numeric suffix is easy to swap by mistake.

I'll rename them MaterialEditors and MaterialGetters to match the delegate types. I considered folding both into one dictionary keyed by type name with a pair of handlers. That would change the structure for no gain, and the delegate signatures differ: the getter takes a ref Material, the editor doesn't. A plain rename is the smallest change that fixes the readability problem. The fields are private, so the only references I expect are the constructor registrations and the two lookups. I still need to search the rest of the file for any other use of the old names before building.

Behaviour stays identical. The same three keys register the same methods, and the lookups still use the indexer. So an element whose type name isn't registered still fails on the indexer the same way, probably with a KeyNotFoundException; that is out of scope here. No other code depends on these private names. Existing tests need no change. If anything is worth pinning down, it is a check that ChangeMaterial and GetMaterial still reach the right Wall, Floor and FamilyInstance handlers, to catch an editor and getter being swapped.